Several methods in the Tucson core decoder code store a value in a local variable only to return it or log it on the next line. This makes the code wordier to read and review. The task is to tidy these spots without changing how anything behaves or what gets logged.

In this file, AddTask calls taskBuilder(action, name), stores the result in a local called task, and then passes it to _taskLoop.AddTask. TaskLoop_TaskExecuted builds a message string from the task's Name, RelatedId, Age and the event's Duration, stores it in a local called message, and then passes that to Logger.Debug. Both locals are used exactly once, right after they are assigned, so they add nothing. I can inline them. The call order stays the same and the log text stays exactly the same, including " to the audio decoder " and the "lived … took …" format.

The same cleanup is being done across the related decoder and handler code, and it should be done there the same way. I am deliberately not switching these messages to full interpolation or making other style changes, because that would risk changing the output. No new tests are needed. Any existing test that checks the debug text or the task returned by AddTask should still pass unchanged.